FlexCard device types are compared against bare hex literals (0x09, 0x0E, and 9 in the firmware update view model) wherever slot counts, location bounds and activation messages are chosen. Nobody reading the code can tell which card model each number stands for, and the comments repeat the numbers instead of naming the hardware. I want these checks and comments to refer to the FlexCard models by name, using the existing device-id enumeration, so the per-model rules are readable and stay consistent across files. Behaviour must not change.

Right now `GetAdditionalInfo` picks slot counts by comparing `fcDeviceInfo.DeviceType` with 0x09 and 0x0E. It uses 8 slots for the first. For the second it uses 2 slots and sets `numberOfTinyAssignments` to 0 instead of the default 4. Every other type queries only slot 0. The location-index validation further down repeats the same two literals to reject indices above 8 and above 2. The firmware update view model compares against a decimal 9 to choose between the shutdown message and the reinsert message. These are the same identifiers written in different forms, and the comments just echo the numbers back.

The project already has a `FlexCardDeviceId` enum in the `Sytavio.Hardware.FlexCard` namespace. I'll compare against `(int)FlexCardDeviceId.FlexCardPMCII` and `(int)FlexCardDeviceId.FlexCardUSB`. The cast is needed because `DeviceType` is compared as an integer. I'm not changing `DeviceType` itself to the enum, because that would spread into the device-info type and its callers, and the goal here is readability, not a type migration. The comments will name the models too, so the note that slot counts follow `GetAdditionalInfo` still reads correctly.

The one real risk is a wrong mapping. I have to confirm that `FlexCardPMCII` really is 0x09 (decimal 9) and `FlexCardUSB` really is 0x0E. Otherwise the slot ranges, the tiny-assignment skip and the activation messages would silently switch cards. The view model file needs a using alias for the enum. A test should pin down that those enum values equal 9 and 14. It should also check that the index validation still accepts 8 and rejects 9 for PMCII, and accepts 2 and rejects 3 for USB.